When a background job that calls a service fails with an exception, whether from the service call itself or from a non-success reply that cannot be read as exception details, the browser is never told. The exception is logged, the job still finishes as succeeded, and no result message is stored. So when the job's completion is checked, nothing is found and no notification is sent. Users are left waiting on an operation that has already failed. A failed job should produce a failure notification carrying the error message, the component, the operation and the original data, the same way a success does.

Right now StartJob wraps the HTTP work in a try with two catches, one for AggregateException and one for Exception. Both only call DebugLogger.LogError. The comment there says JobManager still sees the job as having finished normally. On the other side, the completion handler loads clientJobGuid plus CONST_JOB_CONTROLLER_OPERATION_RESULT_MESSAGE from Redis, and when the state is Succeeded it only queues a message if that cached string is non-empty. An exception therefore leaves the cache empty, and the browser gets nothing. The non-success branch behaves the same way: it reads ExceptionDetails, and if that comes back null, EnsureSuccessStatusCode throws straight into those catches.

I could try to make the job end in a failed state instead. That would mean rethrowing and depending on how JobManager handles faulted jobs, and the completion path only acts on Succeeded. The smaller fix, which fits what the code already does, is to cache a JobMessageResult from inside each catch. It goes under the same key, jobGuid plus the constant, with OperationStatus set to OperationStatusTypes.Failed, Result set to the exception message, and Data, Component and Operation set to the job's values. It uses the same 24-hour expiry used elsewhere. The existing Succeeded branch then deserializes it and notifies the browser with no further changes.

For the AggregateException I use the inner exception's message when there is one, so the user sees the real cause rather than the wrapper text. That matches what already gets logged. The other case is the success path that caches nothing because data or uri is empty. That case stays silent, and the completion comment should say that instead of naming service exceptions. The non-success comment should also say that the catch now caches an error result. I should probably check that whatever consumes the message treats a Failed OperationStatus sensibly.

A test should make the service call throw, or return a non-success reply whose body does not read as ExceptionDetails. It should then assert that the cache key holds a JobMessageResult with Failed status, the expected message, and the original data, component and operation. It should also check that the completion handler queues a notification for that result.